When the participants display is updated several times in quick succession, each update starts its own background lookup for pictures and user data. These lookups can finish out of order, so a slow older lookup may overwrite the list from a newer one and show the wrong participants. Only the result of the most recent request should reach the screen.

Right now, every time the display is given participants, a new thread named "UpdateParticipantsList" runs UpdateParticipantsList(participants). When the thread finishes, it calls ShowParticipants(pars) with no check on whether the request is still current. The picture and user lookups can be slow and their timing varies, so an older thread can finish after a newer one and win, leaving stale participants on screen. Cancelling threads would be heavier and would add a cancellation path through slow lookups. It is simpler to let stale threads run to completion and throw away their results.

I'll store the participants list in a new field, latestParticipantsRequest, on the UI thread just before starting the worker. When the worker is done, it marshals onto calendarEntryParticipants.Dispatcher and compares its list to that field with ReferenceEquals, so identity is what counts, not content. The comparison runs on the dispatcher, and the field is written on the UI thread, so both happen on one thread and need no lock. One catch: if the caller passes the same list instance twice, both results count as current. A test should trigger two updates where the first lookup is slower, and confirm the second list is the one shown.